GSTOLModule still sends its date-blank checks and zero-padding through the old helper objects: DateTool for IsBlankDate and myGTOOL.StrTool for Padleft. Other parts of the project are moving these calls onto the shared ToolModule helpers. This module should do the same, so that due-date conversion, day/month formatting and financial-year lookup all rely on one common set of helpers and give the same results as before.

At present ConvToDt and GetFinYear call DateTool.IsBlankDate with the False flag to skip blank dates. The date-string builder pads day and month to two characters with "0" through myGTOOL.StrTool.Padleft, in both the save format (no separators) and the display format (slash-separated). GSTOLApi and GDelChal are being moved onto ToolModule.Padleft and ToolModule.IsBlankDate. If this module keeps using the old objects, the project still depends on DateTool and on an instance of myGTOOL just for these helpers. That keeps two code paths alive that could drift apart.

I keep the arguments exactly as they are and only change the qualifier. I use the module-qualified name instead of an unqualified call because GDelChal is being moved from an unqualified IsBlankDate to ToolModule.IsBlankDate, and that avoids any ambiguity with a same-named member elsewhere. I still need to check that ToolModule's IsBlankDate treats the second argument the same way as DateTool's, and that its Padleft handles integer and string input the same way. Tests should pin down that GetFinYear returns 0 for a blank date, that ConvToDt leaves a blank date alone, and that single-digit days and months are padded to "05" in both output formats.